The cloud save path in JEGameDataSerializer has no test that writes a complete save and reads it back. A save carries many kinds of state: currency, XP and stars, bought and equipped weapons, per-level results for main and extra levels, item counts and selected items, control settings, kill statistics, skill and talent choices, purchase flags and the app-rated flag. A field that is silently dropped or misread would lose player progress. I want one round-trip test that fills every section, serializes it, wipes local storage, deserializes it, and confirms each value comes back with no exceptions logged.

JEGameDataSerializer has two entry points. SerializeData takes a CloudSaveLoadHolder, a version, another integer and a byte buffer, and reports the finished holder through its completed callback. DeserializeData takes a holder and the saved state, restores everything into PlayerPrefs and the static game state, and sets loadSuccess. The blob is built in sections that draw on many subsystems: GlobalStatistics, JEWeaponMenuManager, the weapon slots, JELevelData for every level known to JELevelListManager, item counts, JEDebugSelectedItems, control settings, the death-statistic keys, skills, talents, purchase flags and JEAppRate. Nothing tests this path as a whole, so a section that is skipped or written out of order would only show up as lost progress on a real device.

The most useful test is a full round trip. It should set a distinct value in every section, serialize, call PlayerPrefs.DeleteAll, reset JEAppRate.HasRated, which probably lives outside PlayerPrefs, and then deserialize and check everything. Testing each section alone would miss ordering bugs between sections, because a reader that drifts by one field damages everything after it. That is the failure a single blob test catches. I'll put the test in the existing ShopTests class next to the other GameTest cases, which probably already reset PlayerPrefs and static state between tests.

The level data walk needs a JELevelListManager in the scene. I'll add a small static helper that creates one with one entry in levelRelations ("Farm") and one in extraLevels ("Bonus"), so both lists get serialized. Farm gets WriteData(3, 900, true, 42) and Bonus gets WriteData(1, 50, false, 7). Reading back completed, stars, high score and completion time for Farm, plus Bonus's high score, checks both lists and the field order inside a level record.

Some expected values are derived rather than set directly. With levelShifts set to 100, 500 and 1000 and CurrentXp at 567, I expect GlobalStatistics.level to come back as 2. That is probably recomputed from XP on load, and asserting it checks the recompute. Registering two Zombie HeadShot deaths with TargetExactType.None should produce a "HeadShotNoneZombie" count of 2, which checks that statistics survive under their composed key. I expect fileVersion on the load holder to be 12345 and "saveVersion" to be 6, the version I pass to SerializeData.

Defaults matter as much as values that were set. I never touch GyroSetting, so it should read 0. Skill slot 0 should read "None" while slot 1 reads "Focus". Weapons that were never bought, such as OldGun, must stay unbought. "fullGameUnlocked" was never set and must come back false, while "purchasedall_levels_unlock" must come back true. Selected items include None entries around Grenade, so index 1 must be Grenade, which checks the array position as well as presence. The weapon on slot 2 is read with JEHUDWeaponSlot.ReadWeaponOnSlotFromDisc, going through the same path the game uses.

The test should also check that the completed callback fires on save, that loadSuccess is true on load, and that UnityHost.Exceptions is 0 at the end, because a swallowed exception in one section could otherwise leave later sections quietly at their defaults. The buffer passed to SerializeData is 2048 bytes. If the blob ever grows past that, this test is where it should show up. I am not changing the serializer itself, only pinning down its current behaviour.